Several source files carry using directives for namespaces they no longer use. This adds compiler noise and false dependencies, and it gets in the way while the app is being brought up under a test host. The wanted outcome is files that import only what they actually reference, with no change in behaviour.

This file, probably a page code-behind given the Xamarin.Forms.Xaml import, imports three namespaces it does not seem to use: JALBERIO.Framework.Core.Contracts.Meta.Attributes, the Business.Models.Navigator namespace and the UI.Theme namespace. Similar stale imports sit in other view-model and bootstrap files. The same is true of the Startup view model, where dropping an import goes with further qualifying an AnswerType reference as Navigator.Core.Models.Startup.Templates.AnswerType, probably to keep the name unambiguous. I prefer removing the dead directives to adding aliases or suppressing warnings, because nothing needs them.

Before I delete each directive, I need to confirm that no type or extension method in the file comes from that namespace. XAML-generated partial code could rely on one too, so I will check that. The build is the real test. The new framework tests under the test host, such as the navigator and wait-message ones, should keep passing, which shows the screens still resolve and run.